When a spline is edited in the editor without Play mode, the generated mesh-bender, collider and prefab objects it discards stay in the scene. Extra segments and stale objects pile up. At runtime, trimming a list of components destroys only the component and leaves its GameObject. Both paths should fully remove the objects they discard.

In the cleanup loops for meshBender, meshCollider and prefabsOverMesh, the code calls Destroy on each entry's gameObject only when Application.isPlaying is true. After that it nulls the slot and removes it. In edit mode nothing is destroyed, so the list loses its reference while the GameObject stays in the hierarchy as an orphan. Destroy is not allowed outside Play mode, so I'll add an else branch that calls DestroyImmediate on the same gameObject. I'm not unifying this behind a single helper. Keeping the Destroy path untouched for play mode avoids changing runtime timing.

The generic trim loop over iList has a separate problem. It casts the last element to UnityEngine.Object and destroys it. When that element is a Component such as a MeshBender, only the component goes away and the GameObject it sits on remains. I'll check whether the target is a Component and destroy its gameObject in that case, otherwise destroy the object itself. This loop still does nothing outside Play mode. Whether it needs an edit-mode branch as well needs a look. A test should confirm that shrinking a spline in edit mode removes the child objects, and that trimming at runtime leaves no empty GameObjects behind.